The bill delivery summary and list queries still refer to the billing cycle plan's last-bill-due field by a name that no longer matches the current schema definition of BillingCyclePlan, which now uses Due_Date. The rest of the project is being brought in line with renamed schema fields. Until this class is updated too, it probably fails to compile or produces SQL against a column that does not exist. The bill delivery summary should again show, group and sort by the plan's due date, with the same "Month Day" display and date-based ordering as before.

BillDelivery builds its summary query by hand. In the select-field list, it reads the first-bill-due date and the last-bill-due date from sch.BillingCyclePlan. For each, it builds a DAOSqlFunction that joins DateName of the month and DateName of the day with a space, then aliases the result with the unqualified field name. A later step appends the same first and last date columns as raw SQL text, right after a comma. BuildListQuery_AddOrderByForSummary sorts by BilledHistory's BillingAccountCategoryId and then by the raw last-bill-due column, so the order follows the date and not the formatted text. All of these read Schema.BillingCyclePlan.Fields.DateLastBillDue. The schema now names that column Due_Date, and sibling classes such as Maintenance and DropDowns are being moved to the renamed fields in the same way.

The simplest fix is to point every use at Fields.Due_Date. I don't want to add a compatibility alias in the schema or hard-code the old column string here. The schema enum is what the other classes are being aligned to, and a second name for the same column would drift again later.

Every spot has to change at once. The value inside DateName, the alias in the select field, the raw column appended after the first-due date and the sort item all have to name the same column. That matters most if the raw-text section is a GROUP BY: SQL Server rejects a query whose select expressions use a column that is not grouped. The alias changes with the field, because Fn(..., False) produces the bare field name. Any grid, report or caller that reads the formatted end-date column by the string "DateLastBillDue" still needs a look, and so does the comment above the sort, which still names the old field. The first-bill-due field keeps its name here, and I leave it alone.

A test should run the summary query against the current schema and check three things. The query executes. The end-date column comes back under the Due_Date name, formatted as month name, a space, then day. Rows are ordered by billing account category and then chronologically by the raw due date, not alphabetically by the month name.